The new-bag total on the paddy issue form drifts. Whenever the old-bags value is re-entered, that number is subtracted again from whatever the new-bags box already holds, so editing the field twice gives a wrong count. Also, when a typed mota, patla or sarna weight is rejected for exceeding stock, the weight resets to zero but that variety's bag count stays, so the totals still include bags for paddy that is no longer being issued. The new-bag figure should always equal the three varieties' bag counts minus old bags, however often fields are edited.

The handler just above txtBagOld_KeyPress runs after the old-bags value is entered. It sets an empty txtOldBags to "0", then writes txtNewBags as its own current value minus txtOldBags, both converted with Convert.ToInt16. The result depends on what txtNewBags already holds. If the user enters old bags, leaves, returns and leaves again, the subtraction happens twice. Nothing resets txtNewBags to a clean base first, so the total drifts with each visit.

The fix is to compute new bags from source values, not from the previous result. The form already has a bag count per variety: txtMotaBags, txtPatlaBags and txtSarnaBags. Summing those three and subtracting old bags gives a value that is the same however many times the handler runs. I could instead keep a separate stored base total. But that is one more piece of state to keep in sync with three inputs, and it would drift in the same way. Recomputing from the boxes is simpler.

Any of the variety bag boxes may be empty, for example when a member takes only one variety. Convert.ToInt16 on an empty string throws, so I wrap each of the three in CommonTasks.replaceIfEmptyStringWithZero. The txtOldBags check at the top already handles that box. A non-numeric value, or any single value outside Int16, still throws as before, and I update the comment to say the value is now the sum of the three variety counts minus old bags.

The second problem is in the weight checks. For mota (plain and the Mahamaya variant), patla (plain, HMT and IR-36) and sarna, when the entered weight exceeds stock, the code shows a message, sets the weight box to "0.00", focuses it and returns. The bag count for that variety is left as typed. Once the new-bag total comes from the variety bag boxes, that stale count would inflate it, so each of these six branches also needs to set the matching bags box to "0".

Setting the text is not enough, because other figures derived from the bag boxes are probably refreshed in each variety's Leave handler, and a programmatic Text change does not fire Leave. So after zeroing I call txtMotaBags_Leave, txtPatlaBags_Leave or txtSarnaBags_Leave directly, passing the current sender and e, before moving focus back to the weight box. I still need to check what those handlers do, whether they recalculate new bags or other totals, and that they are harmless when called from here with a sender other than their own textbox. Moving focus back to the weight field keeps the user where the correction is needed.

A test should pin down that entering old bags repeatedly without changing anything else gives the same new-bag value each time. It should cover empty variety boxes counting as zero. It should also cover that an over-stock weight for each branch resets both the weight and that variety's bags, and the totals fall accordingly. A negative result when old bags exceed the variety sum still goes through unchecked. Whether that should be blocked is a separate question, and I am not changing it here.